After the recent shuffle of helpers and types between the shared and app libraries, the login view model is out of step with the rest of the app. It spells out some model types in full while neighbouring code uses short names. An unqualified reference to the shared `Functions` helpers may not resolve to the intended class. Saving credentials forces every caller to pass the demo flag and a configuration, even in the common non-demo case. I want the login code to build cleanly and stay simple to call.

The login view model refers to `DataModels.LocalEntity.WelralinTheme` for its `App` property and again for the local `theme` it reads from `LocalLogic.GetTheme(SystemId)`. It also builds the demo environment with `new DataModels.LocalConfigs.EnvironmentModel()`. Those full paths are noise. I can use the short names `WelralinTheme` and `EnvironmentModel`, but only if the file already imports their namespaces. I still need to check the using block at the top before relying on that.

The other problem is `Functions`. Helpers are moving around, and some now live in `Telbera.Common.Extensions`, where a new `InverseBooleanConverter` also goes. So an unqualified `Functions` in this file may be ambiguous or may bind to the wrong class. I'll add an alias, `Functions = Telbera.Common.Extensions.Functions`, next to the existing aliases for `ImageFunctions`, `Setter`, `CloudClient` and `AppInfo`. That keeps the pattern the file already uses. Qualifying each call site instead would be noisier and easier to miss. I should confirm that the members this file calls on `Functions` actually exist on that class.

`SaveCredentialsConsideringConfiguration(password, rememberMe, isDemo, configuration)` is public static. Giving `isDemo` a default of false and `configuration` a default of null lets callers outside the demo flow pass just the password and the remember flag. The change is additive, so existing four-argument calls still compile. The null configuration is the edge case: I need to read the method body and make sure it handles `configuration` being null without dereferencing it. If it doesn't, a two-argument call would fail at runtime. A test should call the method with only the two arguments and check that the saved settings match what a non-demo save with no configuration produces.